Several comments in the order-entry form's code still carry old tracker and version references, such as "Ver2.7.7 #65", "#77", "Ver2.7.11 #79", "#63", "NEW-20" and "#61". Readers no longer have anything to look them up against, so they add noise and could mislead someone into thinking there is a live ticket behind them. Remove these references so each comment only says what the code does: the yield formula, the VAT recalculation, the zero-price rule for samples, the required-quantity rule, the return/disposal sign handling and the slip-number note. Behaviour must not change.

This file has a handful of comments whose meaning is fine but which are prefixed or suffixed with issue numbers and release tags. ShowYul notes the yield formula "(단가−출고)/단가" and tags it "Ver2.7.7 #65". The note above RecalcGridRows starts with "#77". The note on SplitQuoteAmount, which pins price, VAT and total to zero for 샘플 and 미송, starts with "Ver2.7.11 #79". The required-quantity checks carry "#63": once at the end of the line with QtyValidator.BlockIfEmpty in the Enter handler, and once in the comment before QtyRule.HasQty in the add path. The sign-correction comment for 반품/폐기 mentions "NEW-20" and "Ver2.7.11 #72". ProMaxNo's comment ends with "#61".

These tags point at tracking that readers of the code can no longer follow, so they are dead references. The explanation each comment gives is still useful and still accurate. The job is to delete the tag and keep the explanation, without changing a single statement.

I could delete the comments entirely, but I won't. Several of them explain things that aren't obvious from the code:
- the yield formula's direction;
- that RecalcGridRows keeps each row's own tax-exempt flag;
- that samples and deferred items are forced to zero;
- that an empty quantity field counts as missing, with no distinction between 0 and blank;
- that the sign is reapplied after ProDangaSearch and ShowDanga because a unit re-lookup can change the values.

Losing those would hurt.

The sign comment needs the most care. Its parenthetical reads "단위 재검색·NEW-20으로 바뀐 뒤". Dropping only the tag leaves a dangling "·" and a broken phrase. I'll rephrase it to "단위 재검색으로 바뀐 뒤" so the reason still reads naturally: the sign is corrected after the unit lookup may have changed the quantities. For the others, I just strip the prefix or suffix, along with the ":" that followed a tag, or the "—" before a tag that closed the comment.

Nothing else moves. The conditions stay exactly as they are:
- the F3 focus jump;
- the early return when BlockIfEmpty is true;
- the HasQty message via QtyRule.QtyRequiredMsg;
- the Math.Abs sign handling for 반품 and 폐기.

Method signatures stay the same, so no callers are affected. Similar tags may exist elsewhere in the project; that's worth a search later, but this pass covers only this file.

Since only comments change, there's no new behaviour to test. A build confirms nothing else was disturbed. Existing checks on quantity blocking, zero pricing for samples and sign handling for returns should behave exactly as before. A quick read-through after editing should confirm every remaining comment is grammatical and carries no leftover ticket or version marker.